A dashboard whose data source names its table by the caption (for example "Keyed_Sales") instead of the schema-qualified key ("keyed.Keyed_Sales") fails to load its data. This happens with data source files and with packages saved by earlier builds. Such dashboards should resolve to the same placed table and return the same rows as ones saved by key.

Right now the table lookup takes SourceTableName() and searches the tables from Helpers.QueryBuilder.Tables(OriginalSchemaInfoCollection) for one whose Key equals that name. It falls back to the first table only when TableName is empty. When the source names the table by its caption, no Key matches, so table comes back null. The query then quotes the bare name ("Keyed_Sales") and never reaches the schema-qualified key, so on PostgreSQL it points at the wrong relation. The fix is to also accept a table whose ColumnName, which carries the caption, equals the name. The rest of the expression stays as it is: a match still builds the quoted schema.table from Key, and a table whose Key equals ColumnName still just quotes the name.

I'm matching on the caption inside the existing FirstOrDefault rather than rewriting TableName when the package loads. That keeps the handling in one place and also covers data source files. One edge case: if two tables share a caption, the first one wins. The designer test should run for both "keyed.Keyed_Sales" and "Keyed_Sales" as TableName, with TableKey fixed at the key, and expect the same grid rows for each.